The host's busy/idle check is unreliable. The count of in-flight HTTP exchanges can drift below zero when an exchange that began before we started listening finishes, so the host can misjudge whether work is still pending. Each busy check also leaves process objects undisposed. The count should stay balanced and the polling should not leak resources.

Today the ActivityListener on "System.Net.Http" increments `exchanges` in ActivityStarted and decrements it in ActivityStopped with no link between the two. An HTTP activity that is already running when the listener registers never gets the increment, but it can still raise the stop callback. That decrement is unmatched, so `exchanges` can end up negative and misreport in-flight work. I'll tag each activity with a custom property when it starts and only decrement on stop if that tag is there, so every decrement pairs with one of our increments. Clamping the counter at zero would look simpler, but it only hides the drift and could still cancel out a real exchange that is in flight. One caveat: the tag key is a plain string, so other code that sets the same custom property would confuse this check. That is probably fine, but worth keeping in mind.

Separately, `Busy` calls Process.GetCurrentProcess up to twice per poll and never disposes either Process. I'll move the CPU-time read into a small helper that disposes the Process in a using block. The 400 ms wait and the 100 ms threshold stay as they are. A test should start an activity before the listener exists, stop it afterwards, and check that the counter stays at zero. It should also check that matched start/stop pairs return the counter to its baseline.